When peak percentages are computed across the combined peak list, and when compound names are gathered from a chromatogram's result peaks, each Peak is disposed right after it is read or updated. Those peaks are still in use. The percentages are written onto objects that are already disposed, and the peaks in cdf.RltPeaks are disposed just because their names were scanned. Later code that groups, reports or re-reads these peaks can then fail or see invalid state. Reading or annotating a peak must leave it fully usable afterwards.

The code has three loops with the same shape: fetch a Peak from an array, work with it inside a try block, then cast it to IDisposable in the finally block and dispose it. The first loop over rlts adds the absolute height, area and amount into pkheight, pkarea and pkamount. The second loop sets cHeightPer, cAreaPer and cAmountPer on each peak. A later loop walks cdf.RltPeaks and adds a CmpdName for each new non-empty name. None of these loops created the peaks; they only borrow elements of arrays that outlive the loop. Disposing them is wrong ownership. The second loop writes into peaks the first loop already disposed, and the groups that are "recalculated against the combined peak list" right after would run on disposed objects.

The fix is to remove the try/finally wrappers and keep the loop bodies exactly as they are. A different option would be to dispose only in the final consumer, but no loop here owns the peaks, so disposal belongs wherever the arrays are made or dropped. That location still needs a look, to check the peaks get released somewhere. I am not adding a dispose call anywhere else. The `continue` statements in the name loop used to pass through the finally block and dispose peaks that had an empty or repeated name. Without the wrapper they simply skip to the next peak, and nothing else about the loop changes.

The arithmetic stays identical. Height and area shares still use absolute values. The amount share still divides the signed amount by the absolute sum. A zero sum still divides by zero and produces float infinity or NaN, as it does now. I am not changing that here. The Peak type probably stays IDisposable, and other call sites may deserve the same review.

A test should build a few Peak objects, some with negative values, run the percentage calculation, and check that the percentages are correct and that the peaks can still be used afterwards. This can be done with a disposal flag or by reading members that fail after disposal. A second test should collect compound names from a RltPeaks array that contains duplicates and empty names, then check that every peak is left undisposed and that only the first occurrence of each name is kept.